The gacha draw test buys a draw for gold but never touches the machine's prize table. Nothing checks that tapping a listed prize opens its detail popup, or that that popup's OK closes it again. This flow should be covered before the draw, so a broken prize list is caught.

Today DrawsOnceForGold earns gold, opens the gacha scene, reads the gold and item counts, and taps the gold Start button. The prize list in scene.gachaPlay.gachaTable is never used. I want to tap its first row, see PopupItemDetailOK appear, tap its m_buttonOK and see it go away. Only then do I take the gold and item counts, so the popup cannot disturb the draw's assertions. The other test files are getting similar close and back taps.

The list fills asynchronously, so a bare Count check is not enough. I wait until prizes.Count > 0 and the private "buildlist" flag on gachaPlay is true, read through WorldMapSteps.Field. Probably that flag marks the list as built, so the row holds its data and answers taps. The taps go through UnityPlayer.Tap, as the rest of the test does. Each wait is bounded by game.Run with a timeout, so the test fails instead of hanging.